The home screen offers "Choose Document" and "Withholding Tax List" as top-level menu entries. They are probably only meaningful inside other screens' flows. The withholding-tax list even closes itself when there is no document. Every home entry should open a screen that stays open.

wHome builds its menu with W_ADDxMenu calls, each pairing a label with a factory for the form it opens. Two of those factories need context that the home screen cannot give. wChooseDoc("RcvPayment", "2") is a picker, probably reached from Receive Payment. wShowTable("WHTAX") closes itself when there is no document. The UI test that clicks every home button already has to skip "Withholding Tax List" for exactly that reason. That skip shows the entry does not fit the menu.

I could make wShowTable stay open when it is empty, or give wChooseDoc a standalone mode. But those are helpers for other screens, and changing them would alter how those flows behave. Dropping the two W_ADDxMenu lines is the narrower fix.

The test loop walks the FlowLayoutPanel's controls by index, so having fewer buttons should not break it, but I still need to confirm that. The skip has to go, and the test should then show that every remaining button opens a new form and disposes wHome.